The tests for FRM_LU03_001 drive the list screen by calling its private handlers, such as SubF5Syori, SubF6Syori, SubF7Syori and SubF10Syori, through reflection. They never press the function-key buttons a user actually presses. That means a broken button wiring, or a handler that only works on a visible form, would still pass. I want these tests to use the screen the way a user does, by showing the form and clicking F5, F6, F7 and F10, while keeping the same assertions about list contents, saved conditions, export output and messages.

Today the test class builds the form in Open() without ever showing it and sets the date range to September 2024. A shared Run helper then looks up a non-public instance method by name, for example "SubF5Syori", and invokes it with no arguments. Every scenario goes through that helper: listing quotation lines, totals with subtotals, saving and loading conditions with F6 and F7, CSV export with F10, and the empty-result message. The form's public surface, its buttons, is never touched.

The problem is that reflection over a private method name only proves the method works. It does not prove that btnF5 through btnF10 call those methods, and it ties the tests to internal names that could be renamed freely. Other test classes in the project are moving the same way. FRM_DL13_001's tests now use btnF10.PerformClick() and OnKeyDown and OnValidating in place of handler names. FRM_DR53_001's tests click a cell and a move button instead of calling spd1_EnterCell or SubMoveBtnSyori. So the aim here is consistency as well: drive the UI, not the implementation.

I'll call PerformClick on frm.btnF5, btnF6, btnF7 and btnF10 and delete Run entirely, since nothing else in this file needs it. The catch is that Button.PerformClick does nothing unless the button can be selected, which requires the form to be visible and enabled. So Open() has to call frm.Show() before it sets the dates. The standalone `Using frm As New FRM_LU03_001` block in the condition save/load test doesn't go through Open(), so it needs its own frm.Show() before cboJoken.Text is set and F7 is clicked. Without that, the click would silently be a no-op, and the assertions on the checkboxes and txtTokskCdFr would fail confusingly, or worse, pass against stale state.

I considered a middle path: keep reflection but target a click handler such as btnF5_Click, as FRM_LG04_001's tests did before. That still couples the tests to handler names, and FRM_LG04_001's tests are themselves moving to PerformClick on the button. Invoking OnClick through reflection would skip the CanSelect check, but it is not what the user does. Showing the form and clicking is the honest version.

Edge cases are worth a thought. Showing the form may fire Load or Shown logic that the reflection path never ran. That logic could, for example, reset txtDenYmdFr or txtDenYmdTo, which is why the dates are set after Show(). The F6 path saves conditions twice with different cboJoken text. Those saves now happen through the visible form, so any focus-dependent validation will run. I also need to watch the msgs collection, which must stay empty in the happy-path tests: if Show() or a real click raises a MessageBox that reflection used to avoid, Assert.Empty(msgs) will catch it. The empty-result test still expects exactly "該当するデータがありません。".

The tests themselves should pin down unchanged behaviour through the new entry points. F5 lists the three non-lost lines, and with a customer filter and chkSittyu lists only 中央工務店|M1902. F5 with chkGokei gives the same subtotal rows. F6 saves and F7 restores the checkboxes, txtTokskCdFr and the combo items. F10 writes the CP932 CSV header and rows to m_strExportFile. An empty range leaves RowCount at 0 with the single message. If all of these hold through button clicks, the wiring is covered too.